The export test checks that the select-area step failed by searching exception stack traces for "Select". That is loose, it may match unrelated frames, and it fails when the stack trace is missing or is trimmed. The assertion should instead identify the select area form itself in the reported error.

Right now the test collects every Exception that DisplayError received and joins their StackTrace strings. It then asserts that the result contains "Select". That word is generic: any frame whose method or type includes it passes, so the test does not prove the failure came from the select area window. It also depends on StackTrace being present, and that is probably not guaranteed for every exception handed to the UI.

I'll join the exceptions themselves, which uses each exception's ToString(), and look for "SelectAreaForm". ToString() covers the message and any inner exceptions, and it includes the stack trace when there is one. So the assertion still holds if the form's name appears in the message, which is more robust. Checking the specific form name pins the failure to the window that hosts the WPF map control. The rest of the test, which injects ProgressFormAppRun into m_form, stays as it is.